Three problems in the scalar table. When the number of cursors changes, change detection can miss the change or throw. Rows built from a virtual array can break because the array is released too early. Dragging a TPC5 file description onto the table is refused, although a TPC5 data source is accepted. All three should work.

The cursor-change check only compares whether `prevCrsC` and `crsC` are null, then loops over `crsC.Length` reading both arrays. If the previous array is shorter, this indexes past its end. If it is longer, a real change goes unnoticed. I'll add a length mismatch to the first condition, so a different size counts as a change before the loop runs. The `||` short-circuit keeps this sound: the second clause is reached only when both arrays are null or both exist, so `prevCrsC` is not null whenever `crsC` is. A test should cover growing and shrinking cursor arrays.

In the row-building code, `virtualArray.Dispose()` runs before `ExtScalarTraceData` is built, which probably leaves data in use after it is released. I'll drop that call, but I still need to check who owns the array afterward so it is not leaked. For drag-over, accepting `Tpc5FileDescription` next to `Tpc5FileDataSource` is the small fix. The drop handler probably needs a look to confirm it really handles that type.